Supplier orders generated from a purchase simulation come out inconsistent. The order's anagrafica is taken from the value entered on the simulation row rather than the one the row was resolved to. The supplier's counterpart data and the exchange rate also may not fully replace whatever the new entity already holds. The order should carry the resolved anagrafica, and the supplier and exchange-rate data should always override existing values. Pricing and numbering then start from the right supplier context, and downstream documents match the simulation.

When building the order, the code looks up the counterpart with AlbeTorOperativo.GetControparteResult and calls SetControparte(res) with no further argument. When Divisa is blank it calls SetCambio(cambio) the same way. It then assigns IdAnagrafica from rigaSimulazioneMaster.IdAnagraficaInput. That input field is probably what the user typed, not the anagrafica the simulation row resolved to, so the order can point at a different party than the counterpart used for pricing. The comment says supplier, date, currency and property are set before any row is priced, so these values must be final at that point.

I'll pass true to SetControparte and SetCambio so the counterpart and exchange rate are forced onto the entity rather than only filling gaps. I'll switch the assignment to rigaSimulazioneMaster.IdAnagrafica. The entity methods are changing alongside this, so I'll still check that the second parameter of each means "force" and that a plain default argument would not silently keep the old behaviour. I'll write the SetNumerazioneDocumento call with positional arguments (true, false), since its parameter names are probably changing. It keeps the same meaning: force the series, not the number.

Edge cases: a simulation row whose resolved IdAnagrafica is empty while the input field is set, and an order whose Divisa is already filled, where SetCambio is still skipped. A test should build an order from a simulation row where the input and resolved anagrafica differ. It should assert the order carries the resolved one, and that the supplier and exchange-rate values overwrite any defaults already on the entity.